Child nodes in the CardioLog tree show the item's template identifier in one spot of the node markup where the friendly name belongs (probably a label or tooltip on the node). Users want the friendly name there, while the node icon keeps following the template.

The child node markup is built with a single formatted string. The arguments are: child.Id as {0}, the encoded FriendlyName as {1}, the encoded Template as {2}, the int value of type as {3}, the Id again as a string as {4}, and the encoded Url as {5}. The icon path does not use a placeholder. It joins Encode(template) straight into the string, so the template image does not depend on {2}. That means {2} is the slot that wrongly shows the template code. I still need to check exactly where {2} sits in the earlier part of the format string.

I could edit the format text so that spot reads {1}. Instead, I will pass Encode(child.FriendlyName) as the third argument. This keeps every placeholder index stable and leaves the template markup alone. Because the value is still encoded, names with quotes or angle brackets stay encoded as they do for {1}.

A test should render a child whose template differs from its friendly name. It should check that the {2} position carries the friendly name, that the icon still points to the template's .gif, and that the ul id is still built from type and Id.